The account-device test posts a device registration and a notification setting for a made-up employee "E1001" and user 1. All it checks is that both calls answer true. Nothing shows that a saved device actually receives pushes, or that its notification setting decides which ones it gets. The push tests own E100/E200 of branch SC1 and the FCM stub, and that is where the real effect can be observed. Device registration and notification settings should be tested through actual push delivery. The account-device test should keep only languages and printers.

Right now DeviceSettingsAreSavedAndPrintersReadBack does four things. It saves a device for employeeid "E1001" with userid 1, saves a notification setting for formmasterid 3, lists languages, and saves and reads back the dealer's printers. For the first two it only asserts that SaveDeviceDetailsResult and SaveUserNotificationSettingResult equal true. A true return says nothing about whether the device row or the setting ever matters. "E1001" is probably not one of the branch employees that PushNotificationManager looks up, so no push could ever reach that device anyway.

I could make these assertions stronger in place, but this test has no route to the FCM stub or to the reference rows of branch SC1. PushTests already drives the pushnotification endpoint and reads the per-employee results. So I am moving device registration and notification setting there. The new test saves a device for E100 (userid 2, company 100) and turns one form's notification setting off. It then sends RFID events of different rfidtype and checks which ones E100 is notified of. That means Event needs an rfidtype parameter, defaulting to 4 so existing callers behave as before.

One edge case: once E100 has a device, the push result for an event may contain more than one row. The existing push test's Single() must then pick out E200 explicitly, or it breaks depending on the order the tests run in. This test then becomes LanguagesAreListedAndPrintersReadBack. Its assertions stay as they are: en-US appears as "English (United States)", the save answers "True", and the three Zebra printers come back in order. I will also update the summary so it points readers to PushTests for device and setting coverage.